The DataExtDef table class no longer compiles against the renamed enumerations. The table's enum value and the database-type cases it switches on have new names. Also, callers outside the class need to push pending DataExtDef rows to QuickBooks, and today they cannot. The class should build again, route each database type to the right populate routine, and let callers trigger the QuickBooks update.

DataExtDefs still points at qbTableName.TableDataExtDef. The new enumeration names that entry DataExtDef, with value 20. SendResponseToDatabase also switches on the old DatabaseType names: MicrosoftAccess, MicrosoftSQLServer, MicrosoftSQLServerLocalDB and MySql. The enumeration now uses Access, SQLServer, Azure and MySQL. The fix in this class is mostly renaming. EnumTableName moves to the new member. Each Case follows the new database types: Access to AccessPopulate, SQLServer and Azure both to SQLServerPopulate, MySQL to MySQLServerPopulate, and Oracle stays on OraclePopulate. Mapping Azure to the SqlClient path matches how the SDKCore delete routines already treat SQL Server and Azure together. Dropping LocalDB as its own case follows the enum itself, not a choice made here.

UpdateQB is Private, so only code inside the class can start the push of added, updated or deleted DataExtDef rows to QuickBooks. I am making it Public so callers can trigger it. Its behaviour stays the same, including that a row whose Operation is none of delete, add or update still takes a request ID. I still need to check that every other table class that uses the old enum names gets the same rename. I also need to confirm DeleteDataExtDefRecordFromDBSql is defined somewhere, since SDKCore still calls it. A test should confirm EnumTableName equals 20, that each DatabaseType reaches the expected populate routine, and that UpdateQB can be called from outside the class.